A freshly built game has no real achievements and no tutorial for new players. Every achievement keeps the default goal and description, and does not say which statistic it counts. The scene sets up no tutorial hints. Tests work around this by patching goals into the scene by hand, so they check values the game itself never has.

The scene should set each achievement's goal, text key and counted statistic. A new player should get a tutorial: the round start, the first customer in Italy's level 1, ready and spoiled food, and the play and upgrade menus. Each hint should be remembered per player once done.

Today `Managers()` builds only the FrontendManager and the AchievementManager. The AchievementManager builder gives the object its audio, adds the component and returns it. Every `Achievement` field on the manager keeps its defaults: no `m_goal`, no `m_descKey`, and nothing saying which food, money or levels statistic it tracks. The in-round test shows the result. It has to reach into the scene and set goals of 1, 2 or 30, set `m_food` and `m_money` by hand, and then compare against texts like "Serve 1 dishes". The scene builder also never gives a tutorial manager any hints, so a new player gets no guidance.

These are scene values, so they belong in the scene builder. Each test should not be inventing them. I'll add a small helper that takes a manager field name, a goal, a text key and an optional extra field with its value, and sets them through `EngineHost.SetField`. With it, the twenty achievements read as a table. Tiered ones like `m_recieveCoins1..3` and `m_serveClient1..3` share a text key and differ only in goal. The complete-game pair uses `CLevel.ENDGAME` as its goal. `m_serveAllClients` sets `m_levels` to true.

The tutorial is the larger part. I'll build the tutorial manager first in `Managers()`. It has to read a tap before the frontend and the round do. That way a tap that opens a panel doesn't close that panel's hint, and a hint's rect lets the tap through at once. Hints are placed by rects in screen fractions measured from the top: the whole screen, the HUD bar, the customers' row, and the lemonade box and preparers' row from Italy's kitchen data. The first-customer sequence is a `CompositeTutorialMessage` with number 1. Its steps use number 0 and wrap take, serve, then the goal, patience, star and coin explanations. Serve gets `OnItemReturn` as its fail event, so dropping the lemonade elsewhere sends the player back to take it again. Consecutive tap-closed steps alternate between the customers' rect and the HUD rect, so one tap can't close two hints.

A generic `Hint<T>` keeps the common setup in one place: number, start, end and fail events, in-game flag, pause flag, and the label's `m_textID`. Both plain items and the composite go through it. Instances come from `EngineHost.Entries<T>(1)[0]`. A null text becomes an empty string, which the composite needs. The overload for items adds `m_tapPosition`.

Some edge cases need care. The spoiled-food hint gets an empty rect because its rect follows the food. The play and upgrade menu hints set `inGame: false`. The upgrade hint ends on `OnButtonPressed`, not on a tap. The composite ends after its seventh step when kitchen upgrade 0 is owned, so the two coin steps have to come last.

Other code has to follow. `SaveWithPlayer` should mark every tutorial item complete by default, so existing tests aren't stopped by pausing hints. `LoadFrontend` should create the Profile, as `LogoMenu.Start` does in the real flow. The logo timings are being given real values, so waits for the frontend need a larger frame budget. The achievement test should seed Ann's statistics one short of the real goals instead of patching them. Tests should pin several things. Each achievement is earned once at its configured goal and saved. The first-customer sequence plays in order. One tap closes exactly one hint. A completed hint is saved and not shown again.